The ISO/IEC 19794-5:2011 field classes, including Capture Device Type Identifier, still carry settings left over from an older template scheme. They mark themselves with a numeric special type, report their checks at an automatic level instead of conformance level 1, and pull in a namespace they no longer need. This file should match the level and type conventions the rest of the field set is moving to.

At present the Capture Device Type Identifier field sets SpecialType to eSpecial.numeric. Its range check passes eLevel.Auto to AssertTest.Unspecified, with zero as the unspecified value. It also imports the Binary.Classes.Template namespace. The sibling Representation and Header fields are being brought into line: Pose Angle Uncertainty, Landmark Point Type, Certification Flag, Image Data Type and Length of Image Data Block all switch to eSpecial.None and eLevel.L1, and they drop that same import. I am doing the same here so that every assertion in this standard is reported as a level 1 check. The numeric marker is probably redundant anyway, since length and value are enforced by MinLength/MaxLength and the assertion itself.

I keep the check's semantics unchanged. The field is still 2 bytes, and zero is still handed to AssertTest.Unspecified as the unspecified marker, so only the reported level differs. I still need to confirm that nothing in this class relies on the template namespace before I drop the using. A test should check that a zero identifier and a nonzero identifier give the same outcomes as before, and that the result now carries level L1.